When a standard variable references a record item, the record-item info labels stay at "-" and the information box says nothing about the item's datatype. Users need to see the chosen item's subindex, bit offset, access-right restriction and name, along with its datatype details, so they can check they picked the right subindex.

Right now the record-item section only has a reset that sets labels such as lblInfoRecBit and lblInfoRecName to "-". Nothing fills them in from the subindex picked in RecordItemRefSubindexes. The data is available: _referenced_variable.data.data, cast to RecordT_t, holds record_items, and each item carries subindex, bitoffset, accessrightrestriction, name, simpledatatype and data. I'll put the lookup by the selected subindex in one helper that both the label filler and the info writer call, so the matching logic exists only once. For access rights I'll reuse MakeErrorText when read or write is restricted and show "Not restricted" otherwise. The name is optional, so I skip it when null.

For the datatype text, WriteInformation takes a Datatype_t. I'll build one from the item's simpledatatype and data rather than write a second formatter. The lookup assumes a selection exists and the subindex matches. Callers probably guard that, but it still needs a look. Tests should pin down the label values and the info text for a selected record item.